When the scene builder makes a carousel's touch surface, its press, drag and release handlers are runtime listeners only. They are lost as soon as a menu is rebuilt from its saved copy, so the carousel stops scrolling. The surface should keep these calls as inspector-visible listeners that survive when a menu is made afresh.

AreaTocco creates the AreaTocco object with a Touchable, initialises it, and hooks onPress, onBeginDrag, onDrag and onRelease of eventiTocco to the carousel's OnPressScroller, OnBeginDragScroller, OnKeepScroller and OnReleaseScroller. It does this with AddListener. Those listeners live only in memory. They are not serialised, so a menu built afresh from its copy gets a touch area with no calls wired. The builder already writes persistent calls elsewhere: the back button's callback, the sliders, and the buttons made by ScenaModalita.Pulsante for public methods of scene objects.

I'll switch each of the four to UnityEditor.Events.UnityEventTools.AddPersistentListener, which writes an inspector call into the event. This works because the targets are public methods on a scene component, GestoreCarosello. The dynamic route that Pulsante now uses for lambdas or non-public methods isn't needed here. The UnityEditor namespace ties this code to the editor, so I should check that the builder is editor-only or guarded, probably it is. A test should rebuild a menu from its copy and check that each of the four touch events holds one persistent call whose target is the carousel and whose method name matches.